The PNG-related metadata code defines its native data type constants as bare numeric casts to ImGearNativeDataTypes, such as 2 or 8. It is hard to tell which type each number means, and a typo would go unnoticed. Please express these constants through the enum's named members, so the intent is readable and checked by the compiler. Behaviour must stay exactly the same.

Each private constant here, Int8DataType through DoubleDataType, is built by casting an integer (1, 2, 4, 5, 6, 8, 12) to ImGearNativeDataTypes. The names of the constants say what is meant, but nothing ties the number to that meaning. I am replacing each cast with the matching named member: INT8, UINT8, UINT16, INT32, UINT32, STRING and DOUBLE. The same cleanup runs across the other metadata producers, such as the TGA, JPEG segment, raw and XWD code. Those files confirm that 2 is UINT8, 4 is UINT16, 6 is UINT32 and 8 is STRING. I still need to check the enum's definition to confirm that INT8, INT32 and DOUBLE have the values 1, 5 and 12, because these constants are compile-time values that may be compared against types read from files.

I am keeping the constants themselves rather than inlining the enum members at every use site. That keeps this change small, and the local names still document intent. RawArrayDataType stays a cast of UM, since its meaning is unclear and I have not confirmed any named member that matches it. A test should pin the underlying integer of each constant, or compare the NativeType of the leaves this code writes before and after, so that any mismatch between a name and a number shows up at once.